The COM bridge to the app server mishandles several failure cases. When an update or SQL call times out, the bridge reconnects and sends the same request again, even though the server may already have run it, so a delta or statement can be applied twice. AS_GetRecords always clears the caller's Params, so any values the provider returns are lost. Rebuilding the connection leaves the old channel open. A re-login that fails through a communication error or timeout is treated as success. Callers should get correct data and a clear error instead.

Today the timeout handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same Delta or SQL again on the new channel. A TimeoutException only means the client stopped waiting, not that the server never ran the work. The test service makes this clear: it runs the base update or statement first and then sleeps two seconds on the "Slow" providers and the "SLOW" statement. A retry there applies the change twice. I will drop the retry in both handlers and throw a COMException built from the exception's type name and Message, so the client decides what to do. AS_GetRecords is read-only, so its retries can stay. That matters under Mono, where a call on a dropped session surfaces as a TimeoutException rather than a faulted channel.

AS_GetRecords passes lParams by ref to the service and then sets Params to an empty string on every success path, so values the provider writes back never reach the caller. All three success paths (the first call and both retry branches) will assign lParams to Params. The test renamed to ApplyUpdatesAndGetRecords_WrapParamsAndPassThemBack has to expect the wrapped array back. That means new object[] { "" } when DBNull.Value went in, and new object[] { 5 } when 5 went in, where today both expect "". Callers that relied on Params always coming back empty are probably rare, but that is worth a look.

Set_Appserver stores the address values and builds a new channel without closing the old one, so each reconnect leaks one. Before replacing com I will cast the existing channel to IClientChannel and call Abort when it is not null. Abort is the better choice than Close here, because the old channel may be faulted or stuck after a timeout, and Close could throw or block.

In the re-login inside the reconnect path, only a ProgramLogin return of 1 raises an error. A communication failure or timeout can come back as 0 with text in g_Txterror, and the code then carries on as if login had worked. I will treat 0 with non-empty g_Txterror as failure too, which gives callers the error instead of a broken session. Tests should pin four things. First, a timed-out slow update or slow SQL is applied exactly once and surfaces as a COMException. Second, Params round-trips through GetRecords. Third, reconnects still work after the abort. Fourth, a read after a dropped session still succeeds through the retry.